Changing the nickname from the settings popup has to work in a build where chat is switched off and the chat library is not part of it. Today the nickname path still calls into that library, so this flow cannot run there.

Right now `UpdateFizzNick` checks `FIZZ.IsConnected()` and, if connected, builds an update-profile request from the new nick. It sends that request and only logs any error, so chat could keep the old name. That code needs the `PELRERO.Requests` types and the chat library itself. With chat off, `FizzChatManager` never connects, so the guard would always skip. The real problem is that the rest of the nickname change still has to compile against the library.

I am keying the check on `ServerConfigurableValues.Instance.IsChatEnabled` instead of the connection state, and dropping the library calls and the `PELRERO.Requests` import. When chat is disabled, the method does nothing and the rest of the nick change goes ahead. Updating the chat profile's nick is unfinished work tracked as issue M and comes back with the chat library. Until then, that branch throws `NotImplementedException` so it is obvious if anything reaches it while chat is enabled; it does not quietly leave chat on the old name. A test should cover, with chat disabled, the settings flow from `OnNickNamePressed`:
- a two-letter nick is refused with the "Inalvid Name!" title;
- a valid nick reaches the server account;
- the valid nick still shows after a restart.